The NetNet tablet page's code-behind has accumulated clutter that makes it harder to read and review. There are casts that repeat a type the control already has, a misspelled comment ("ther tabs"), and a loop-bound variable named `maxSubLogic` that actually holds the maximum scrip count from `hidMaxScrips`. One property getter builds its string through a throwaway local, and another has a stray double semicolon. I want this tidied as part of a wider cleanup of the NetNet pages. Nothing the page renders or does should change: same tab markup, same scrip loops, same values handed to the user controls.

The page loads the menu control with `LoadControl`, casts the result to `usercontrols_menuuc_ascx`, assigns it to `MenuUC1`, and then casts `MenuUC1` to the same type again just to set `HighlightedTab`. The `finally` blocks do the same thing. They cast `IUC` to `usercontrols_indextablet_ascx` to set `PageBase`, and cast `MWUC` to `usercontrols_marketwatchuctablet_ascx` to set `LoginToken` and `PageBase`. If those fields are already declared with the concrete user-control types, which is probably the case, these casts add nothing. Before I drop them I need to check the field declarations. If a field were typed as a plain `Control`, the member access would stop compiling, so the compiler will catch a wrong assumption.

In the two places that loop over scrips, the bound comes from `Convert.ToInt32(hidMaxScrips.Value)`, yet the local is called `maxSubLogic`. The name suggests some sub-logic count and hides where the number comes from. I'll rename it `maxScrips` in both the postback and non-postback paths. The loops keep the same inclusive bounds, running from 1 up to and including the value, and the same `switch (i)` bodies. A rename rather than inlining `hidMaxScrips.Value` into the loop condition keeps the conversion out of the loop test, so it isn't re-parsed on every iteration.

The tab-header property declares `finalString`, sets it to an empty string, overwrites it with the long concatenated markup, and returns it. I'll return the concatenation directly. The literal pieces must stay exactly as they are, including the leading space in "<label> Market Watch" that the similar text assigned to `litTabsNew` and `litLeftBatch` does not have. Normalising that space would be a visible change, and it isn't part of this task. The trading-account getter returns `objLoginToken.TradingAccountId` followed by an empty statement, and dropping the extra semicolon has no effect. The "ther tabs" comment becomes "other tabs".

The same tidy-up reaches the related NetNet code-behind files. There, the misspelled column-index fields become `colDPPLEDGEDCOLLATERAL` and `colPOOLPLEDGEDCOLLATERAL`, and their assignments for cell IDs 5083 and 5085 must be renamed to match. Several unused locals and fields go too, including `localUser`, `DateLastlogin`, `userinfo` and `dbBuyAveragePrice`. Where `localRow` was used, `e.Row` takes its place, and since `localRow` was only `e.Row` cast to `GridViewRow`, the cells written are the same. A `Convert.ToString` wrapped around a literal goes, duplicate `using` directives in the page class are removed, and a stray `;;` after the `GetStockView` calls is dropped. In one of those calls, `(hidISIN.Value).ToString()` becomes plain `hidISIN.Value`. In the stock-view code the combined filter string is replaced by `PREFIX_COMBINED_GRID`. I need to confirm that constant holds the same filter text, so this stays a pure refactor.

No behaviour should change, so checks should compare before and after. The menu should highlight tab 0. The index and market-watch controls should receive the same `PageBase` and `LoginToken`. The tab-header property should return a byte-identical string. The scrip loops should run the same number of times for a given `hidMaxScrips` value on both postback and first load. A full build is the main guard against the cast removals and the field renames.